The game sometimes asks the player to type text, but the window gives no way to enter it. Wanted: a text field over the top of the window. Enter should deliver what was typed back to the game, and Esc should cancel and return the original text. This matters because any flow that needs typed input gets stuck today.

MainCanvas has no method that opens text entry, even though a callback, callbackIME, already exists to receive the result. The doc I'm writing describes it as setting m_sIME with m_b2IME = 3, but I still need to check that against the callback itself. The simplest approach is a WinForms TextBox added to Controls, as wide as ClientSize.Width and prefilled from the J_String init. A null init becomes an empty string. I'll handle KeyDown. Enter wraps t.Text in a new J_String. Escape returns a new J_String built from init, so cancelling hands back the starting text instead of nothing. In both cases the box is removed, focus goes back to the canvas so game keys work again, and the callback gets s._toCP(). Every other key is ignored so normal typing keeps working.

For tests, a Game helper finds the newest control, sets its text, fires OnKeyDown with Enter through reflection, and then ticks. A test should confirm the typed text reaches callbackIME. It's also worth checking the Escape and null-init paths.